The basic health-and-safety study form has risk panels: one general panel of avoidable risks, plus one panel per construction phase. The items ticked on these panels either do not survive saving and reopening the project, or never reach the generated RTF document. The form already keeps and prints the phase checkboxes and the typed values. I want the ticked risk items saved with the project, restored when the form is reopened, and printed in the study document. Each item should appear as its own row under its panel's heading. Items of a phase that was not ticked should be left out. Without this the generated study has no risk content.

Today the form is built from the catalogue tables, the CAT's Est_Bas_Seg_Sal_*_idioma. Panels such as Panel_riesgos_evitables and Panel_movimientos_tierras_riesgos are filled with CheckBoxes whose Tag holds the catalogue id. The existing test for this form ticks CheckBox2 and CheckBox3, saves with btn_grabar_datos, reopens the form through LinkLabel16, and checks the typed values and the "X" marks in the phases' rows of estudio_bas_seguridad_salud_esp_gen.rtf. Nothing covers the risk items. As far as I can tell, their state is neither persisted nor merged into the template.

I need to keep the ticked ids per panel in the project data and restore them when the form reopens. Then the template merge has to render them. The avoidable-risks panel always prints: a bold heading row, then one row per ticked item. A phase's items go into that phase's table (Est_Bas_Seg_Sal_fas_tabla), and only when the phase itself is checked. The template probably marks these blocks with a new placeholder form beginning with '#' rather than '@'. The final regex check therefore widens to "[@#]\w+!", so an unreplaced mark of either kind fails the test.

I'll look items up by Tag, not by control name or position. The controls are generated at runtime, and the Tag is the stable catalogue id, so the test stays valid if the catalogue gets reordered. A small shared helper does this: it takes the panel name and the id, and returns the first CheckBox in that panel's Controls whose Tag matches. Edge cases to cover are a panel that always prints regardless of any phase, two items in the same phase panel, and an unticked phase whose items must be absent. CheckBox1, for Demoliciones, stays unchecked, so demolition text such as "escombros durante la demolición" must not appear anywhere.

The test should tick item 1 of the avoidable-risks panel and items 1 and 2 of the earthworks risks. After reopening, it asserts that all three are still checked. In the document it asserts the exact RTF runs: the bold "Riesgos evitables" heading followed by the "Rotura de instalaciones existentes" row, and the two earthworks rows in order, each in its own \trowd\cellx8504 row. Pinning the exact row markup catches both wrong grouping and lost rows. Checking for the demolition text pins the phase filter, and the widened regex makes sure every placeholder is replaced.